On the pickup stop screen, the title for the ninth destination pickup reads "Destination Pi9kup 9 Details", a visible typo. Separately, exception code data starts out unset, so if the cache holds no exception codes the screen has nothing to work with instead of an empty list. Both should behave cleanly for drivers.

The title switch returns a fixed string per pickup number, and the case for 9 has a stray digit, "Pi9kup". That is a plain text fix that brings it in line with the other cases. The more important issue is _exceptionCodesData. It is declared without an initializer, while its neighbour _pickupStopsList is created inline. When the stop is loaded, the exception codes are only refilled if CacheService.CacheAvailable("ExceptionCodes") is true. Otherwise the existing comment says the collection keeps whatever it held before, and on first load that is null. Anything that enumerates or binds to ExceptionCodesData would then probably fail or show nothing in an unclear way.

I'll initialize the field to an empty ObservableCollection, matching the pattern already used for _pickupStopsList, rather than adding null checks at each use. I'll also extend the comment to say the starting value is an empty list. The stale-data behaviour on later loads with no cache stays as it is. A test should load the screen with no cached codes and expect an empty, non-null ExceptionCodesData, and should check that pickup 9 gets the corrected title.